The route display control doesn't build against the current movement model. Its class filter for OD movement entries reads a MovementClass member that no longer matches the model's naming, which uses Movement_class. The control needs to compile again and keep showing per-class values, "NA" when none exist, and downstream flows for the selected class on the route.

In two places the control finds the Movement_vehicle_od_mc whose class is selected. One place is the text label built from movVehOD.ExistingMovVehODMCs. The other is the downstream flow lookup through CurrentVersionMovementVehicleODMCs filtered on Exists. Both pass m.MovementClass to IsSelectedClass. The model now exposes the class as Movement_class, and other views are moving to the same names, such as Movement_class on phase movements, OriginLeg and MCID. So this control has to follow. The fix is to rename the member accessor at both call sites. IsSelectedClass and the surrounding logic stay as they are.

The behaviour stays the same. When no class matches, the label still reads "NA" and flow is not set. The downstream chain still calls FirstOrDefault on SortedExistingMovVehODs and dereferences the result without a null check, so a missing OD there would still throw. I'm not changing that here. The control probably needs a search for any other MovementClass uses that still remain. A test should check that the selected class gives the right text and flow for an OD on the route, and "NA" when the class has no entry.